The variable holding the parsed uploaded XML in the sample import helper is named `xdocs`. It is a single document, and the plural, vague name misleads readers. It should be renamed to say what the document is, a catalogue of samples, with no change in behaviour.

The helper copies the uploaded file's content into a temporary file. It parses that text with `XDocument.Parse` and stores the result in `xdocs`. It then walks every `sample` descendant at any depth and builds `Sample` objects. A missing `title` or `filename` child becomes an empty string. The name `xdocs` suggests a collection of documents, but it holds one parsed document whose role is a catalogue of samples. That misleads anyone reading the loop. I'll rename it to `catalogue` and leave the parsing and the query as they are. The loop header is the only other place in these lines that uses the variable.

This is a purely local rename, so nothing outside the method should depend on the name. I still need to check the rest of the method for any later use of `xdocs` so it compiles. Existing tests of sample import should keep passing unchanged. Any useful check would only confirm that nested `sample` elements and missing children still produce the same empty-string fields.